Recolor produces garbage output whenever the centre pixel of the input image is black or fully transparent. Every pixel's scaling factor then becomes infinity or NaN. Such images should still recolor sensibly, with each pixel scaled relative to full brightness instead.

Recolor reads the centre pixel with GetPixel at Width/2, Height/2 and takes its GetBrightness as baseBrightness. It then scales each pixel's brightness against that value. The existing comment already says a black centre makes the factor infinity or NaN for every pixel, because the division is by zero. A transparent centre probably comes out black too and hits the same case. I could search the image for some other non-black reference pixel, but that changes which pixel anchors the scaling and adds cost. The smallest predictable fix is to treat a zero reference as 1.0. Each pixel is then scaled from NewColor by its own absolute brightness, and alpha is kept as before.

Only the exact 0.0 case is guarded. A very dark but nonzero centre still gives large factors; whether those get clamped later in the loop still needs a look. I'll update the summary and the inline comment to match. A test should feed a bitmap with a black centre and check that every pixel is finite and scaled by its own brightness, and that alpha is unchanged.